The trace verbosity levels are a mess of unrelated names. Call sites pick from E_ASSERT, Assert, E_DEFAULT, WARNING, extra, cells, Normal, eInfo2 and eInfo7, and several of these seem to mean the same severity. Reading a trace call does not tell you how serious it is or where it falls in the filtering order. I want one clear, consistently named set of verbosity levels, running from fatal down to very verbose, used the same way in every trace call in the game code. Each existing message should keep the severity it has today.

The dialog manager calls XTrace4.XTRACEX with an explicit XTrace4.EVerbosity level in a handful of places. DialogManagerUpdate warns when m_goProtagonist or m_goAntagonist is null while a dialog start is pending. BeginEndOfLevelDialog and StartOfPunkItemsObjectiveDialog do the same for their null character objects. These four calls use E_ASSERT. InitSceneUIDialogSystem and FinalizeSceneUIDialogSystem complain when m_bInitializedDlgScene is in the wrong state, and those two calls use E_DEFAULT. The rest of the file calls the overload with no verbosity argument, so those calls do not depend on the enum's member names.

The underlying problem is in the level names, not in this file. Across the project, the same concept appears under several spellings and conventions. PlayerController uses Assert and this file uses E_ASSERT. TPGameManager uses extra and cells, GameController uses eInfo2 and eInfo7, LevelController uses WARNING, and PowerUpsManager uses Normal. Nobody can tell the ordering from those names. I am replacing the enum's members with one set: Fatal, Error, Warning, Display, Log, Verbose and VeryVerbose. Once the old members are gone, every caller has to move, including this file.

For each call I keep the severity it already has and do not reclassify it by its message text. E_ASSERT becomes Fatal, consistent with Assert becoming Fatal in PlayerController. E_DEFAULT becomes Log, the same level that eInfo2 maps to in GameController. It is tempting to make the "#!ERROR" messages use Error and the "#?WARNING" messages use Warning, since that is what their text says. I am deliberately not doing that here. This change is a rename, and changing which messages pass a filter would quietly change what appears in the logs. If those messages are misclassified, that belongs in a separate, visible decision. The message strings, categories and prefixes stay untouched.

One thing still needs a look is the numeric values and ordering of the new members. If XTrace4 filters by comparing enum values, the new names have to occupy the same positions the old ones did. Otherwise a Fatal that used to be an E_ASSERT might be suppressed, or Log might suddenly flood output. I also need to confirm that no caller, serialized setting or inspector field stores these levels by name or by integer. A stored integer would silently change meaning if the order shifted. Every other call site that names an old member must be updated in the same pass, or the build breaks.

For verification, the main check is that the project compiles with no reference to the old member names. Beyond that, a small test should pin down the filtering. With the threshold at a given level, messages at Fatal and Error should still be emitted as before, and Verbose and VeryVerbose should still be dropped. A quick check that a null m_goAntagonist in BeginEndOfLevelDialog still produces its warning trace would confirm this file's behaviour is unchanged.